The test scene builds the whole inventory window up front: its panels, selection tabs, item counts and every action button. It then leaves the window closed and the ship window's component disabled. This does not match a game where the inventory is closed at start and only set up when the player first opens it. Tests that store cargo pass only because that prebuilt window happens to exist. The scene should start with the inventory truly closed, and tests that depend on it should open it.

Right now Scene1 passes MenuTests.Make a long path list under Inventory: ConfirmPanel, ShipInfo, the SellPanel and ScrollView panel, ItemCount and Selection under BtnCargo, BtnPassengers and BtnFleet, and thirteen buttons from BtnEquip to BtnJettisonX. It then attaches Inventory and a disabled ShipInfo. Every test therefore runs with an inventory that is fully wired but nominally closed. That state probably never occurs in play, and it hides whether opening the window builds what it needs. I want the scene to create only Inventory/ShipInfo, deactivate the Inventory object with a note that it gets set up when first opened, and attach Inventory and ShipInfo normally. Keeping the object inactive holds back their startup until it is activated. That is why ShipInfo no longer needs to be disabled. Another option is to keep the eager list and just trim it, but that still fakes an opened window.

The cost is that tests which rely on the inventory counting incoming items now have to open it first. WarpTests does this before storing warp fuel, and GalaxyTests before storing cargo in a station's storage. Both call CraftingTests.OpenInventory. I still need to confirm that it activates the window and that opening creates the children the old path list supplied, such as the item counts and selection markers. Other tests that touch cargo probably need the same call. A test should check that the inventory starts inactive and that stored items are counted once it is opened.